The scripted test driver has no way to feed spoken input to the game, so microphone-driven behaviour can't be scripted. Add a script command that makes the game hear a given sound or phrase. Also make "wait" allow the game's background threads, such as the microphone decoder, to keep up while scripted time passes.

The command dispatcher handles things like "wait", "open", "twist" and "quit". Right now "wait" calls EngineLoop.Run with the parsed duration, which probably steps simulated frames as fast as it can. Any work the game does on its own threads, such as the microphone's decoder, gets almost no wall-clock time to finish, so nothing heard shows up during the wait. I'm adding a "mic" command that passes its argument to Microphone.Hear. The exact behaviour of Hear still needs checking.

To fix "wait" I step frames myself. I loop while the remaining time is above 1e-4, taking off EngineLoop.FrameTime each pass, calling EngineLoop.Frame and then sleeping 2 ms. The small threshold keeps float rounding from adding an extra frame. I leave the other commands as they are, including the one that still calls EngineLoop.Run. A test should run "mic" and then a "wait", and check that the game reacts to the heard input within that wait.